On the gacha top screen, a tab that holds more than one gacha cannot really be used past its first gacha. Tab 7, for example, holds 1401 (paid gems only) and 1900 (ten draws for 1000 gems). A player should be able to page to the second gacha with the right arrow and open its rates detail, which should load gacha 1900 and not the first one. Drawing from that page should play the effect and charge 1900's own cost. Without this, every gacha after the first in a tab is unreachable. The existing draw tests must keep passing.

Today the gacha columns are cloned directly under the tab object, and the tests reach them by paths such as 0/_gachaColumn(Clone)/ONE_PLAY. With only the first column in mind, nothing ties the visible page to a particular gacha. The right page arrow, the _providingProportion button and a second column's ONE_PLAY all need to agree on which gacha is current. Each tab probably needs a scrolling or paged container holding all its columns, with the page arrows moving through it.

I'll place the cloned columns under a "content" child of each tab. A scrolling view usually works that way, and it gives paging one node to move. The cost is that every path into a column changes, so the existing tests must be updated. ADrawTakesItsCostAndAddsWhatTheServerDrew has to tap 0/content/_gachaColumn(Clone)/ONE_PLAY and TEN_PLAY. ADrawWithoutEnoughCurrencyShowsTheDialogToTheShopAndDrawsNothing has to tap 7/content/... The behaviour those tests assert should not change. Leaving the columns directly under the tab and swapping one column's contents in place would keep the old paths. But then a single column would stand for several gachas, and the rates button and play buttons would drift out of step with what is shown.

The edge cases are mostly about indexing. The rates detail has to take its gacha id from the current page, not from the first column or the tab. The second column's ONE_PLAY has to send that column's gacha id and be charged that gacha's price. 1401 is paid-only while 1900 costs 1000 gems, so a mix-up would show up in the currency. I should also check that paging does not break the first page's existing tap targets, and that the insufficient-currency dialog still comes from the right column.

The new test opens tab 7, pages right, and taps _providingProportion. It then taps the second ONE_PLAY under 7/content and checks four things. The output should request gachadetail?gacha_id=1900 and reach the GachaEffect scene. On the server, gacha 1900's total_count should be 1, and the quantity of currency 2 should be Free minus 1000. Together these show that the page, the detail, the draw and the charge all agree on the second gacha.